The AR screen's plane display button is out of step with the planes. Its starting label does not match what is on screen, and a tap does not reliably hide or show planes as the label says. Each tap should switch plane visibility, and the label should always name what the next tap will do.

Today TogglePlaneDisPlay works out its label from isShow and only flips isShow at the very end. The code that shows or hides the planes, and the label, probably both read the old value, so they lag one tap behind. The setup code also gives PlaneDisplayButton the starting text "显示平面" even though planes start visible. The current test works around this by clicking twice before it checks that no ARPlane is present, and then waiting for ARPlane to come back. I could just swap the two label strings. But that would leave the planes acting on the stale state. So I flip isShow first, so the planes and the label both use the new value, and I set the starting label to "隐藏平面". I still need to check that isShow starts out true so it matches that starting label.

The test should show that a single tap turns the label to "显示平面" with no ARPlane in the tree. A second tap should bring back "隐藏平面" with ARPlane present. The PlaneDetectionButton checks that follow stay as they are.